The project dependency graph computes its symbol and imports hashes with its own private SHA-256 routine, and the compiler keeps a separate one for cache keys. Two copies of the same hashing rule can drift apart quietly, and then the graph's hashes and the compiler's cache comparisons stop agreeing. I want the dependency graph to hash with the compiler's one canonical routine, so every incremental-build fingerprint comes from the same definition. Hash values must not change, because cached state has to stay valid.

Today ZendetoProjectDependencyGraph has a private Hash helper that returns the lowercase hex SHA-256 of the UTF-8 bytes. When a module is built it hashes the imports text. For each merged declaration it hashes three things: the prefix (module name, header and kind) joined with the contract, the same prefix joined with the body, and the body hash combined with the imports hash. ClickHouseProjectCompiler has its own StableHash, and its comment describes the same output: lowercase hex SHA-256 of the UTF-8 bytes, 64 characters, compared ordinally. So the two produce the same digests, but only by coincidence of two separate implementations.

I'll change StableHash from private to internal and have the graph call ClickHouseProjectCompiler.StableHash at all four places. Then the local Hash helper goes away, along with its System.Security.Cryptography using. I'm leaving the Text using alone, because the rest of the file probably still uses it. The other way to do this is to pull the hashing into a new shared utility class. That adds a type for a single line of code, and the compiler already owns the canonical definition and documents what it guarantees. Making it internal keeps it inside the assembly. I need to check that both classes are in the same assembly, or that there's InternalsVisibleTo where it's needed.

Since both helpers hash the UTF-8 bytes into lowercase hex, the symbol summaries should come out byte-for-byte the same. A test should pin that down. It should assert that a known input produces a fixed 64-character lowercase hex digest through the graph's symbol hashes. It should also assert that editing a body changes both the body hash and the combined hash while the contract hash stays the same.